The drum section loader wraps the clamp of a step condition's link value in a cast that does nothing, and similar redundant casts and throwaway temporaries appear across the codebase. I want these removed so the code reads plainly and stops drawing redundancy warnings, with loading behaviour unchanged.

When `DrumSectionSerializer` rebuilds `dp.Conditions`, it builds each `DrumStepCondition` from the parse of `c.Kind` (falling back to `DrumStepConditionKind.Always`), then `c.Invert`, `c.Nth`, `c.Of`, and the link limited to 4 with `Math.Min(c.Link, (byte)4)`. The call then casts that result to `byte`. `c.Link` is probably already a `byte`, so overload resolution picks the byte overload of `Math.Min`. Its result is already a `byte`, and the outer cast only adds noise. I drop the cast and keep the explicit `(byte)4` literal, because that literal is what keeps the call on the byte overload. Without it, the arguments would widen to `int` and the cast would be needed again.

The same cleanup fits elsewhere. The condition popup's `Math.Clamp` has the same redundant cast, and several `with` expressions store their result in a local only to return it. Loading should not change at all. A round-trip test should check that a link above 4 loads as 4 and that values at or below 4 load unchanged.